Entities across the IFC/STEP code read each other's identifier through a member named `ann`. The name is opaque and makes it hard to see that the value is the STEP entity number. Every reference to another entity should use a clear, self-describing name.

Right now `StructuralPointList` fills `PointIds` from `point.ann`. In the single-point constructor it adds one id. In the list constructor it converts every point. Polyloops, composite profiles, property sets, cost items, window types and others do the same thing. `ann` is the entity's STEP instance number, but nothing in the name says so, so a reader has to guess.

I am renaming it everywhere to `StepId` rather than adding an alias beside `ann`. An alias would keep two names for one value, and the old one would linger. This is a pure rename. The ids stored and their order stay the same, and so does the null-values path, where `PointValues` stays empty. The member definition and every other caller in files not touched here need the same rename. The compiler will catch any I miss. A test can build a point list and check that `PointIds` matches each point's STEP number.